The routine that recalculates an invoice's outstanding amount and payment status in KOP_Faktury is hard to read. Its locals are named d, num, num2 and value, so a reader cannot tell which one holds the paid amount, which holds the gross total, which holds the amount still due and which holds the status. The comments talk about Brutto, Zaplacono and the status, but the code never uses those words. I want the names to say what each value is, so the status rules can be checked at a glance. The amounts written and the statuses chosen must not change.

Right now the method reads KOP_Faktury.Zaplacono into d and KOP_Faktury.Brutto into num. Both reads use WITH(READPAST) and both are rounded to 2 places. It then stores Brutto minus Zaplacono, rounded with Zaokraglanie.DecimalRound, in num2. It sets value to 5 when num2 is below zero, to 4 when it is zero, and to 2 when it is above zero and below num, leaving it 0 otherwise. Finally it binds num2 to @doZaplaty and value to @status and runs the UPDATE. The logic is fine to follow once decoded, but the names hide it. Renaming to zaplacono, brutto, doZaplaty and status lines the locals up with the columns and SQL parameters they feed, and the existing comment about Brutto minus Zaplacono then reads directly against the code.

I am keeping this to a pure rename. The code suggests other clean-ups, such as fetching both columns in one SELECT or binding idFaktury as a parameter instead of formatting it in. Each of those would change the SQL sent to the server, so it belongs in its own piece of work, not in a readability pass. Before renaming, I still need to check that no other local or field in the method is already called status, brutto or doZaplaty, because a clash would either fail to compile or quietly shadow something.

The same readability problem is in the SetFilter methods of the other data classes. There I am renaming text to warunek, num and num2 to dataOd and dataDo, and num3 to dzisiaj. Comments that still mention the old names, such as the one saying num3 is a yyyymmdd integer, should be updated too, or they will point at nothing. A test should pin the status outcomes so the rename is shown to be neutral. With Brutto 100.00, a payment of 120.00 should give DoZaplaty -20.00 and status 5, 100.00 should give 0 and status 4, 40.00 should give 60.00 and status 2, and 0 should give 100.00 and status 0.